When a customer update can't be sent back to the portal after an ERP import, the rollback callback (delete the imported ERP record, retry once) runs as fire-and-forget. Failures inside it go unnoticed, and it can race with error logging. The rollback should finish before the update call returns, and its errors should surface. The same holds for the address sync.

Right now TransmitCustomerUpdate takes an Action<Customer> as onFailure. In its catch block it calls onFailure?.Invoke(customer) before logging the error. The import path passes an async lambda that calls RemoveStoredCustomer and then retries the update. That lambda becomes an async void delegate. The call returns at the first await inside the lambda, and nothing waits for the rest. So the rollback and retry race with the error log and with whatever the caller does next. An exception in the lambda is not caught there either, and probably ends up unobserved on the synchronization context. The comment above the call even admits this.

I'll change the parameter to Func<Customer, Task> and await it in the catch, using ?? Task.CompletedTask so a null callback still works. Existing async lambdas then bind to the new type without changes. TransmitAddressUpdate has the same pattern, so it gets the same treatment. A test should make the first transmission fail, then check that the stored customer is removed and the retry has finished before TransmitCustomerUpdate completes.